When exporting card extension records, the export-all path produces a spreadsheet that differs from the page export and the grid. It has no pay-way names, and the amount, discount, unpaid and paid columns are left at the raw service values instead of being scaled by the login user's display fee scale. Users comparing the two exports see inconsistent figures. Export-all should fill in and scale these fields the same way the grid does.

In the grid-loading path, each record gets its CarTypeName from ShareData.CarTypes and its PayWayName from EnumHelper.GetDescription(p.PayWay). Its Amount, DiscountAmount and UnPayAmount are multiplied in place by ShareData.LoginUser.DisPlayFeeScale, and a comment says the page export therefore writes scaled values. The export-all handler calls StatisticsServices.Search_CardExtension with myDataPager.RecordCount as the page size and page 1. It then only fills CarTypeName before passing pag.OrderList to ExportToexcel. Its own comment admits pay-way names and fee scaling are skipped, so the two exports disagree.

The smallest fix is to repeat the grid's per-record work inside the export-all loop. That means setting PayWayName and scaling Amount, DiscountAmount, UnPayAmount and PayAmount by DisPlayFeeScale. PayAmount needs checking: I should confirm the grid also scales it, most likely just below the lines I have in front of me, so both paths match. I could pull this into a shared helper, but the records here come straight from a fresh service call and are never shown in the grid. Scaling them in place is therefore harmless, and the two places are simple enough to keep inline. I also need to update both comments so they stop describing the old mismatch.

A test should run export-all with a scale other than 1 and check that each amount column equals the service value times the scale. It should also check that PayWayName is filled in, and that the rows match what the page export writes for the same records.